Several variables in the player script have vague names that make the code hard to follow. The field driving the HUD blink between green and yellow is called `temp`. The object hidden in simulator mode is held in `preObj`, and the hyperspace arrival distance is just `d`. Anyone reading the blink, simulator setup or arrival logic has to trace each use to learn what these hold. I would like them renamed to say what they represent, so the code reads clearly. Gameplay, HUD colours, simulator setup and hyperspace arrival must behave exactly as they do now.

Three names in this class carry no meaning. `temp` is a private float that `parpadeo` uses as a blink clock. It picks green while the value is at or below 0.2 and yellow while it is at or below 0.4. Past that, if it is at or below 0.6, it resets to zero. It advances by `Time.deltaTime` only on Repaint events. `preObj` holds the result of `GameObject.Find("preEnemyCredits")`, which is deactivated when `simulator` is true. `d` is the threshold the ship must be within, 1000 when `sMode` is not 0 and 800 otherwise, before it counts as arrived at the destination planet. Arrival also requires `factor` above 2.5.

The fix is naming only. I'll call them `blinkTimer`, `preEnemyCredits` and `arrivalDist`. I considered folding the `d` assignment into a single ternary, or pulling the blink thresholds into named constants. Both would move the change beyond a rename. Keeping it to renames means every comparison, threshold and branch stays character-for-character the same, so there is nothing to re-verify in behaviour. The existing comments in `parpadeo` mention `temp` by name, so they need the new name too, or they will point at something that no longer exists.

Scope is small. `temp` is private, so nothing outside the class can reference it, but I still need to catch every use within the class. The compiler will flag any I miss. The other two are locals, so their uses are confined to their methods. The string passed to `GameObject.Find` stays "preEnemyCredits", because it names a scene object, not a variable. A local named the same as that string is fine and reads naturally. I need to make sure `arrivalDist` and `blinkTimer` don't collide with existing members or locals in scope.

Since nothing should change at runtime, a test should pin down that nothing did. The blink should be green below 0.2 and yellow between 0.2 and 0.4, and a repaint should still advance the timer. Hyperspace arrival should still trigger within 1000 units when `sMode` is nonzero, or 800 when it is zero, only when `factor` exceeds 2.5. In simulator mode the preEnemyCredits object should still be hidden.